In the Synchronizer tag manager config provider, the local variable holding the result of GetWebSupportedLanguageCode is called currentGivenLanguage. It holds a web-supported language code, not the user's given language. The name misleads readers of the URL-building helpers, so it should be renamed to match the value, with no change in behaviour.

GetMobiDrivePlansUrlOrDefault and GetOfficeSuiteDownloadUrlOrDefault both call GetWebSupportedLanguageCode and store the result in a local named currentGivenLanguage. That value is then used either as the argument to string.Format on the tag-manager URL or in the hard-coded fallback URL. The name suggests the raw language the user supplied. The method's name says it returns a code already made web-supported, so the variable hides what is actually put into the URL. I'm renaming the local to webSupportedLanguageCode in both methods, which mirrors the method that produces it. I'm not inlining the call: the value is used in two branches, and a named local keeps each branch readable.

This is a pure rename. The tag-manager keys, the format calls and the fallback URLs stay exactly as they are, so behaviour doesn't change. It belongs with the other naming cleanups going on around it, such as AmazonStoreDefault and twoLetterLangCode. Since nothing observable changes, no new test is needed. Existing tests that cover these URL helpers, if there are any, should still pass unchanged.